The WPF image wrapper lacks several things the image tool now needs. It cannot be created already filled with a solid colour. It cannot hand out a System.Drawing bitmap or be saved to a file. It also cannot copy a block of lines into another WPF image while stretching it horizontally. That last copy has to work in either direction, with a shifted start column, and restricted to one column stripe of the source, with everything outside that stripe shown black. Without these, callers convert by hand or cannot produce the stitched previews the tool needs.

Today the WPF image wraps a WriteableBitmap called Writeable and exposes Width and Height. It has a copy path that ends in returning a copy, and an existing routine that locks the back buffer, writes it and marks the whole area dirty. There is no way to construct it filled with a colour, to get a System.Drawing Bitmap from it, to save it, or to do a scaled partial copy into another WPF image. The new Image constructor elsewhere shares a WPF image's back buffer as a 32 bpp ARGB Bitmap. Image already knows how to save and hold a Bitmap, so I want to reuse that rather than write WPF encoders here.

For the colour constructor I chain to the existing width/height constructor, which I expect to give a Bgra32 buffer. I then write color.ToArgb() into every int of each line, addressing lines by BackBufferStride rather than width * 4. An ARGB int laid out little-endian is exactly B, G, R, A in memory, so no swizzling is needed. I mark the full rectangle dirty before unlocking.

For Bitmap and Save I go through Clone cast to Image. The casting suggests Clone yields an Image, which probably needs a quick check. That means the returned Bitmap is a copy and does not alias the back buffer, which matters because the sharing constructor is only valid while the WPF image lives. Save disposes the temporary Image with a using block. Bitmap does not dispose it, since the caller keeps the Bitmap; whether the Image owns that Bitmap is worth a look.

CopyPartScaledFixedX is the core piece. Per row, I skip rows outside the source or destination height. Per column x, the destination column is destinationX plus direction times x, and I skip it if it is off the destination. The source column is sourceX plus direction times (sourceXOffset plus x times scaling, truncated). The stripe is [sourceX, sourceX + stripeWidth) going forward, or [sourceX − stripeWidth + 1, sourceX] in reverse, so sourceX is always the stripe's first column in walking order. A source column outside the stripe or outside the image gets opaque black 0xFF000000 rather than being left untouched. That keeps stale pixels out of the stitched result. I lock the destination then the source and unlock both in a finally block in the reverse order. If source and destination are the same bitmap, WPF's lock is counted, so that should still work. I mark the whole destination dirty rather than compute the touched rectangle; that is simpler and correct.

Tests should pin down several things. A colour fill should read back the same ARGB at a corner and in the middle. Save should round-trip through a .png file. For the copy, a forward run with scaling 1 and offset 0 should match the source exactly. Scaling 2 should pick every other source column. Reverse mode should fill leftward from destinationX and read leftward from sourceX. Columns just past either stripe edge should come out black. Rows and columns running off either image should be skipped without writing outside the buffers.